When a battle starts, the sea is empty. The islands and rocks described by the stage's blocks and height data never appear, and the camera and ship movement wait on them. Ships also always get their hull model, even when a character art is set for them. Battles should show the stage's terrain and use the character art where one exists.

The battle setup initialises scores and camera props, then goes straight to CreateFleet, traps and the tap ring. Nothing lays out the stage's terrain, even though camera movement and ship movement depend on it being there. I want to build the tiles from BattleArrayModel's blocks in battle, StageInfoModel's mapHeightData and the listGrounds list, using TerrainTiles.CreateTerrainTilesWithData. It must run after InitCameraProps and before CreateFleet, so ships are spawned into a sea that already has its terrain. I should check that those three data sources are filled by this point in the start sequence, and what happens when a stage has no blocks.

When spawning fleet units, the art comes only from sp.ShipArtId. I will prefer sp.CharacterArtId and fall back to ShipArtId when the character id is 0, so units without a character art still work. A test should check both paths: that a unit with a character art gets that art, and that one with a zero CharacterArtId still gets its ship art.